The screen description prints a sprite's position as "-0" when a coordinate is a tiny negative number, such as a player nudged just left of the origin. Tests that check exact coordinates like "PlayerAnimator (0, 0)" then fail for no visible reason. Positions should print rounded to two decimals and never as "-0".

Describe builds each sprite's line with the custom format "0.##" on at.x and at.y. That format rounds for display but keeps the sign, so a value like -0.001 can print as "-0". Collisions and movement can easily leave the player a hair below zero. The new tests compare substrings such as "PlayerAnimator (0.5, 0) IdleRight" and "PlayerAnimator (0.03, 0)", so a stray minus sign breaks them.

My plan is to round the number itself with Math.Round(value, 2) and then add 0.0. Under IEEE rules, -0.0 plus 0.0 gives +0.0, and the default double formatting then prints "0". Trailing zeros still drop, so the output stays as short as before. One side effect is that Math.Round rounds exact midpoints to even, which can differ from the format string in rare cases. That is fine for a test readout. The file probably needs a `using System;` for Math, which I should check. The alpha line keeps its old format. The tests should check that the origin reads "(0, 0)" and that fractional spots like 0.53 print as expected.